The birthday-reminder test sets the NhacNhoSinhNhat system setting to 3 and afterwards always forces it back to '0'. This overwrites whatever value the database had before, which can break later tests or a real configuration. The test should restore the setting's previous value instead.

In the test that inserts customer ZBKH2 with a birthday two days out, the setup updates S00T_HeThong so that NhacNhoSinhNhat is '3' and then reloads ThamSoHeThong. The finally block writes a hard-coded '0' back, deletes the customer and reloads again. That assumes '0' was the starting value. If the shared test database or a developer's setup holds something else, the test quietly changes it, and other tests that depend on the reminder window may behave differently depending on run order.

My plan is to read the current GiaTri with Db.QueryScalar before the update, then restore it in finally with a parameterized update typed as NVarChar, the way the insert above already binds @D. Binding the value avoids quoting problems. One edge case: if the row is missing or the value is NULL, QueryScalar could return null or DBNull, and I still need to check how QueryNonQuery handles a null parameter. A good check is that after the test, the setting equals its pre-test value even when that value was not '0'.